The app's service registration binds `ISystemExtensionRepository` to an unqualified `SystemExtensionRepository`. Once a second class with that name exists in another namespace, the name is ambiguous or points at the wrong class. The app needs to build and keep injecting the intended data-layer repository for system extensions.

In the `App` container setup, `ISystemExtensionRepository` is registered as a singleton implemented by `SystemExtensionRepository`, resolved through whatever using directives the file has. The change elsewhere probably introduces or exposes another type with the same simple name in a namespace this file also imports. That makes the reference ambiguous, or worse, silently binds the interface to the wrong class. I want this line to target the repository in `Data.Extensions.Repositories` without guessing.

I could remove or alias a using directive. But the file probably relies on those namespaces for other registrations, so qualifying this one line is the narrowest fix. It leaves the singleton lifetime and the order next to `ExtensionsActiveCallsHandler` and `IExtensionsService` as they are. I still need to check that `Data.Extensions.Repositories` resolves from this file's namespace. A useful test resolves `ISystemExtensionRepository` from the built provider and asserts that the instance's concrete type comes from that namespace.